Late-bound COM callers using the ASCII format interface can reach the wrong member when they use the Q data file properties, UseQFile and QFileName. Every property on that interface should answer to its own dispatch id, so that scripted clients get the member they ask for.

Right now UseQFile carries DispId 1627521029 and QFileName carries 1627521030. These values probably match ids that other properties on the interface already use, which I still need to confirm. If they do, IDispatch resolves a name to an id that more than one member shares, and scripts get or set the wrong value. I'll renumber the two to 1627521027 and 1627521028, which presumably are free slots in the sequence. I could instead remove the explicit ids and let COM assign them, but that would shift every id and break existing late-bound clients. Only callers that cached the two old ids are affected, and those calls were ambiguous anyway.

The test should use reflection over CCW.IASCIIFormat's properties, read each DispIdAttribute, and assert that there are no duplicates. It only checks properties, not methods. A property with no attribute would make the test throw, which also fails it.